The RCU complex object's decoded state only carries the environment fields up to the light rating. The temperature sensor rating, the temperature value, and the AC-fail, 24V-fail, battery-low and DC-low ratings of both power supplies are never filled in. Operators therefore cannot see a complex's temperature or supply faults. These values need to reach the object's state.

Where the status is built, the code maps named fields of `v` through `Field` into the state record. It covers the movement sensor, AC1, AC2 and light, then publishes through `_status.OnNext`. Everything the diagnostic argument packs after the light rating is dropped. On the producer side, `getArg` packs 57 bits but casts the result to int, so the fields past bit 32 were lost anyway. That cast is being widened to long. With the full argument available, the state can now receive the remaining fields.

I am adding `Env_temp_sensor`, `Env_temp_value` and the eight supply ratings, `Sup1_*` and `Sup2_*`, using the same `Field` lookups by name. I still need to check that the diagnostic description really defines fields with these names, "temp_sensor", "temperature", "sup1_ac_fail" and the rest. Temperature is the one non-rating value. I cast it to sbyte so that negative readings come through signed, assuming `Field` yields the raw signed number. The test should pin down exactly that: set the temperature to -5, which lies past bit 32, and wait until `Env_temp_value` equals -5.